The malformed-URL test for zip content updates edits the server's xwc-config.json through a local helper that duplicates what the test app's config publishing already does. Tests should be able to publish a new config that points the zip at a different location in one step, without hand-editing the file.

Right now UpdateZipContent_FromAMalformedUrlFailsAndCanBeStartedAgain defines a local SetZipLocation. It reads xwc-config.json from _app.ServerFolder, sets zipContent.location, and writes the file back. Then it calls _app.PublishConfig(true), which reads and writes the same file again to bump the version and the zip version, and finally calls ContentLatestInfo. That is two separate read/write passes over the config for a single logical change. The file-editing knowledge is spread between the test and the app helper.

I'll give PublishConfig an optional zipLocation, defaulting to null. When it is given, the method sets zipContent.location in the same pass that already sets the version. A null default keeps every existing caller unchanged, and null is the natural sentinel for "leave the location alone". I'm keeping ContentLatestInfo in the test, outside the helper, because other callers publish without querying and shouldn't be forced to. In the test, both the malformed-URL setup and the restore in the finally block change together to pass their location directly. The finally block still has to put back the relative "app.zip" location so later tests aren't affected.